Several query methods in the organisation data class build a new DataSet, immediately overwrite it with the result of the data accessor call, and then return that local. GetCategoryList and the two district lookup methods (the district department query and the district schools query) all follow this pattern. The throwaway allocation and the extra variable add noise and suggest, wrongly, that the empty DataSet matters. Tidy these methods so they simply return the query result, with no change to the SQL they run or to what callers receive.

Right now GetCategoryList, GetDistrictDeptTableById and the method after it (the one that gets a district's schools) each declare a DataSet local (ds, dsDept, dsUser) initialised with new DataSet(). They then assign the return value of DataAccessor.ExecuteDataSet over it and return the local. The empty DataSet is never read, so the allocation is wasted and the local is only a pass-through. That also misleads a reader into thinking the method might return an empty DataSet rather than whatever the accessor gives back.

The smallest honest fix is to drop the local and return DataAccessor.ExecuteDataSet(...) directly. I considered keeping the variable and removing only the initialiser, but that still leaves a temporary with no purpose. The SQL building stays exactly as it is: the StringBuilder, the frame-type branch between substring() and mid(), and the ToSqlInteger calls are all untouched. The early "if (string.IsNullOrEmpty(deptId)) return null;" guards in the two district methods stay too, so null is still returned for an empty id. Whatever the accessor returns, including null if it ever does, now flows straight to the caller, just as it did through the local before.

Nothing else should need to change, since signatures and return types stay the same. Other methods in the class probably follow the same pattern, but I'm limiting this to these three. A test only needs to pin behaviour: an empty deptId gives null, and a valid one returns the same DataSet the accessor produces. Beyond that, compiling and a quick read are enough.